MessageManager, CallManager and a third manager each carry their own copy of the same logic: remember the UI thread at start, then run event callbacks on it. This duplication is easy to let drift apart. One shared implementation is wanted, with event delivery unchanged.

Today MessageManager keeps a uiContext and a uiThread. Start stores SynchronizationContext.Current and the current thread when a context exists. Raise runs the action inline if no context was captured or we are already on that thread, and otherwise posts it to the context. CallManager has the identical pair of fields and the identical Raise. The third manager wraps the capture in a private CaptureUIContext, calls it from both Init and Start, and has the same Raise. Three copies of one small rule can diverge. I'll move the fields and both steps into a small class that each manager holds as a readonly field. I prefer that to a shared base class because these managers probably already differ in shape, and composition keeps each one's public surface as it is.

The behaviour has to stay exactly the same. Capture must not overwrite an earlier capture when the current context is null, and a second Capture, as in Init then Start, takes the later thread. A test should pin down three cases: with no context captured the action runs at once, on the captured thread it runs inline, and from another thread it is posted.